Several UI test classes each carry their own private copy of the same "open a file in a fresh main form" and "simulate a mouse drag" code. The copies are starting to differ in shape. Tests should share one version so they stay consistent and new tests don't copy the code again.

Today the shared Ui test helper offers NewMainForm, Call, Get and similar, but no helper for opening a file. One test class has a private Open that builds a form with NewMainForm and calls ReadAndDisplayFile with the path and its file name, and the PDF tests have an identical one. The image tests inline those two lines with a hard-coded name. Dragging is duplicated too: the DICOM tests take an ImageBox and a button, while the image tests hard-wire MouseButtons.Left. Each drag sends OnMouseDown, OnMouseMove and OnMouseUp via Call.

I'll move both into Ui as public statics. Open derives the display name with Path.GetFileName. The inlined image-test calls passed names that probably equal what Path.GetFileName gives back, but that is worth checking. Drag takes any Control rather than ImageBox, so the PDF viewer could use it too, and it always takes an explicit button. The left-button callers then pass MouseButtons.Left. There is no new behaviour to test. The existing assertions must still pass after callers switch to Ui.Open and Ui.Drag.